The out-stock bill (实物出库) has no server-side processing of its own today. The in-stock bill (实物入库) already gets checked, saved, audited, un-audited and drafted through its own stored procedures and its own bill check. The out-stock bill needs exactly the same steps, with the same parameters, but run against its own out-stock procedures and its own check. The in-stock behaviour must stay exactly as it is. I also don't want a second copy of a long class that would then drift out of step with the first one.

Right now the in-stock process class writes its procedure names as string literals at every call site. Three call sites use "P_Bill_Save_FactStockInLib", three use "P_Bill_UnAudit_FactStockInLib", four use "P_Bill_Audit_FactStockInLib" and one uses "P_Bill_Draft_FactStockInLib". CheckBill calls BillCheckFunc.CheckBillFactStockInLib directly with FBillProcessParams and then decides through HasErrMsg. The only things tying this class to "in-stock" are those literals and that one check call. The parameter setup, the return-code handling and the follow-up work after an audit when retCode is above zero are not specific to the bill kind.

For the out-stock bill I could copy the whole class and swap the names, but that gives me eleven call sites to keep in sync in two places. A better approach is to route the kind-specific parts through two protected virtual hooks. ProcName(operation) builds "P_Bill_" + operation + "_FactStockInLib". CheckBillData(dbHelper) wraps the existing check call. The out-stock class then derives from the in-stock one and overrides only those two: the suffix becomes "_FactStockOutLib" and the check becomes BillCheckFunc.CheckBillFactStockOutLib. Passing the operation as a string keeps it to a single hook. A separate virtual per operation would be four near-identical members for no real gain.

I have to make sure the composed names match the literals exactly, including case. "Save", "UnAudit", "Audit" and "Draft" combined with the prefix and suffix give back the current four names, so in-stock behaviour doesn't change. Every call site has to go through the hook. If I miss one, the out-stock bill silently runs an in-stock procedure, so I'll go through all eleven.

This design relies on the out-stock procedures (P_Bill_Save/Audit/UnAudit/Draft_FactStockOutLib) taking the same parameter names as the in-stock ones: @SNXML, @FactGoodsXML, @ErrorMessage as input/output, and the rest. That needs checking in the database scripts. I also need to confirm that BillCheckFunc.CheckBillFactStockOutLib exists, or add it, and that it returns the same message shape HasErrMsg expects. The post-audit work that runs when retCode is positive will also run for out-stock bills. I need to check that this is right for them, or give it its own hook if it isn't.

The new subclass must be the thing actually chosen when an out-stock bill is processed. So wherever the bill type is mapped to a process class, the out-stock type has to be registered there. That mapping still needs a look. The subclass also needs a constructor that just passes through to the base one, with the same (DbHelper, TBillProcessParam) signature.

For tests, I want ProcName on the in-stock class to return the four existing literal names exactly, and on the out-stock class to return the matching FactStockOutLib names. A test should also show that CheckBill on each class reaches its own check function. Separately, it's worth pinning down what CheckBill relies on: BillCheckFunc.GetMsg sorting check rows into ErrorMsg, ErrorStock, ConfirmStock and ConfirmMsg, and HasErrMsg returning true when there are error entries and false for an empty table. Those don't need a database. Anything that actually runs the procedures will need one.